In the main menu, the loading screen delay and the credits scroll run too fast. OnGUI fires several times per frame, and each call adds the frame time again. The loading wait and the credits scroll speed should follow real elapsed time. That way they behave the same whatever number of GUI events arrive in a frame.

In MainMenuButtonPanel, OnGUI adds Time.deltaTime to loadingTimer whenever the timer has not passed 3. It also adds Time.deltaTime * creditHeight * 0.03f to creditsPos on every call. Unity calls OnGUI once per GUI event: layout, repaint, and input events too. So a single frame adds the delta several times. The existing comment already admits this. As a result the loading screen triggers Application.LoadLevel("plateau_2") early, and the credits scroll faster than the "3% per second" the comment promises.

I'll keep the time-based logic in OnGUI but only accumulate during the Repaint event, which happens once per frame. Moving the accumulation into Update would also work, but it would split the state across methods. The check for loadingTimer > 3 can still run on every event, because it only reads the value. FinalCreditsScreen has the same bug in both of its timers and needs the same guard. A test should confirm that loading takes about 3 seconds of real time and that the credits scroll rate stays the same when there is mouse or keyboard input.